The bot-play test can run far longer than intended or never finish: its idle counter resets whenever the score rises from one frame to the next, so a bot whose score goes up and down keeps it alive. The test should stop after 200 frames without a new best score.

Right now the loop stores `game.Score` in `score` before each `EngineHost.Frame(1)`. Afterwards it resets `idle` if the score is higher than that stored value. Any rise between two frames counts as progress, even if it only wins back points lost a moment earlier. A bot that moves cards back and forth, or trades points up and down, keeps resetting `idle`. Then the `idle < 200` guard never fires and the loop depends only on `game.CheckWin()`.

I want progress to mean beating the highest score seen so far. I'll replace `score` with a running `best` that updates to `System.Math.Max(best, game.Score)` before each frame. `idle` resets only when the score after the frame is above `best`, so swings below the peak count as idle. I'll also move `idle` into the loop's own scope, since nothing outside uses it. The later foundation checks stay as they are. With this change, a bot that stops making real progress can no longer stall the test, and the loop ends after 200 frames with no new best score.